When a manifest's status code is not a valid integer, checking whether the manifest is picked up or complete throws an exception. That breaks tracking for the whole view. A non-numeric code should simply count as neither picked up nor complete.

Right now both checks call Int32.Parse on manifest.Status.StatusCode. In the picked-up check, the IsNew guard on minPickedUpStatus comes first, so when no picked-up status is configured the code is never parsed. Once one is configured, though, a blank or non-numeric code throws. In the complete check, the parse runs on every pass of the loop over CompleteStatuses, so any bad code throws as soon as there is at least one complete status. I'll switch both to Int32.TryParse and short-circuit on failure, so an unparseable code gives false. I'm not adding a try/catch, which would be heavier and would hide other errors. I could hoist the parse out of the loop, but for now I'll leave the loop shape alone and only fix the failure.

The comments describing these checks need updating to match. Tests should cover null, empty and text codes returning false, with no exception, from both checks. They should also confirm that numeric codes behave as before: the picked-up check uses >=, the complete check uses equality, and an unset minPickedUpStatus still yields false.